Conversion of DODL data to DL5 breaks in two cases. The first is a profile period above 500 ms, such as 1000 ms, which currently throws instead of producing records. The second is when no profile configuration is present at all. Both inputs are valid and should convert. A slow profile should give one record per sample, and a missing profile should fall back to the single-measure period.

Right now SetMisure computes the rate as PERIODO_SLM divided by prof.config[0].period and casts it to byte. With a period above 500 ms that quotient is 0, and the modulo inside the loop then throws. The comment even says so. Any period larger than PERIODO_SLM hits this. A missing profile fails in a different way, because config[0] throws on an empty array. The caller has the same indexing when it passes the period into SetReports, so both places need to change together.

I'll clamp the rate to a minimum of 1 with Math.Max, so a slow profile yields one record per sample. I'll also pick the period from prof.config.FirstOrDefault(), falling back to dl5.singleMeasures.config[0]. That fallback assumes the single-measure config is present, which is probably fine but deserves a check. Tests should cover a 100 ms profile still giving 5, a 1000 ms profile giving one record per sample without throwing, and an empty profile config using the single-measure period in both SetMisure and SetReports.